The box and label controls only offer a fixed set of style types: boxes stop at Blank, labels at Yellow. Pages that show run states, validation results or code snippets need more, such as an OK box and working, queued, failure or help labels. Without them they fall back on unfitting styles.

Today the box type enumeration ends at Exception, Blue, Blocking and Blank. The label type enumeration ends at SolidSuccess and Yellow. Any status outside those sets has to borrow a nearby style. I am adding OK to the box types. To the label types I am adding a batch for progress and outcome (Working, InProgress, Wait, PleaseWait, Loading, Queued, Canceling, Inconclusive, OK, Good, Failure, Danger, SolidError), for validation (XError, XVal, ValidationWarning) and for neutral or code-like text (Neutral, Common, Comment, Code, Inline, Help, Binary, Plain1). What Plain1 is meant to look like is unclear to me, so I need to confirm its intent.

I append rather than insert so existing members keep their numeric values, in case anything stores or compares them. Having OK in both enumerations is fine because they are separate types. The enum members alone do nothing until they are styled. I still need to check how each type becomes markup, whether by a switch or by deriving a class name, and supply a style for every new value. A test should pin that every new member renders a distinct, expected class and that the old members keep their values.